The generated data contract classes in AppDataContract refer to the managed message base in two ways. Each file declares its own local alias for XmlMsgBase.ManagedMsg, and the switch cases still spell out XmlMsgBase.ManagedMsg.AttributeEnum in full. That copy of the alias in every file makes it hard to decide in one place what the message base resolves to. The files should use a single name, XmlManagedMsg, throughout, with no per-file alias declaration. The attributes each class returns must stay exactly as they are.

Right now this class opens with a using alias that maps XmlManagedMsg to XmlMsgBase.ManagedMsg. The method signatures and the object constructions already use that short name, for example XmlManagedMsg.AttributeEnum as the parameter type and new XmlManagedMsg.IMWSDataMember(). The case labels in the field switch (field 3487989) and in getClassAttribute use the full XmlMsgBase.ManagedMsg.AttributeEnum path instead. Two spellings and a per-file alias mean every generated file is tied to that particular mapping.

I'll drop the local alias and write every case label as XmlManagedMsg.AttributeEnum, so the file depends only on XmlManagedMsg resolving from outside. I could instead expand everything to the fully qualified path. That would hard-wire XmlMsgBase.ManagedMsg again, which defeats the point. The sibling contract files in AppDataContract need the same edit. I still need to confirm that XmlManagedMsg is provided project-wide, probably as a shared alias, and that the code generator's template emits this form. Otherwise the next regeneration brings the old lines back.

No behaviour should change. The case labels are still the same enum constants, just reached through the alias. If XmlManagedMsg stopped resolving, the build would fail outright rather than misbehave quietly. A test should check two things:
- getClassAttribute still returns an XmlRootAttribute named "App_TaggingActionInfoList" with an empty Namespace and IsNullable false, plus the IMWSDataContract and Serializable attributes.
- Field 3487989 still yields an XmlElementAttribute "tagActionInfos" with Unqualified form, a ListAttribute for "AppMsg.TaggingActionInfo", and an IMWSDataMember.